The audio calibration page is out of step with the rest of the codebase. It still uses the old names for the latency device states, the old remote flag for sending impulse responses, the old latency upload call, the old analytics helper and an older way of calling the waiting screen. Other screens have already moved to the shared analytics entry point and the grouped remote variables. I want this page moved over the same way, so that it builds against the current APIs. What users see must not change: the same messages, button visibility, timeout handling and result upload.

Today the page switches on LatencyMeasurement.CheckDeviceState(). The default branch falls through into the Nothing case, which makes the calibrate button active and waits at least a second after headphones are unplugged before showing ReadyToCalibrate. HeadphonesPlugged shows UnplugHeadphones and sets headphonesPlugged. VolumeTooHigh shows its message. Scanning leaves the message as it is, and because active stays false the button is hidden. When a measurement succeeds, the page stores the result for settings. It uploads the latency through NetworkManager.SendLatency only when InfoGatherer.Instance.ImpulseResponseSending is set. On a timeout it logs an error, sends an event through GoogleAnalyticsManager, pauses the engine for 500 ms and then resumes it.

Those names have been replaced elsewhere. Other pages now read remote flags through VariableDeclarations groups, with a bool cast, as ProfileManager does with Revenue.Pay2Play. They also report events through Analytics. The device states now describe what they mean. Nothing becomes ReadyToMeasure, HeadphonesPlugged becomes PeripheralPluggedIn, and Scanning becomes NotInitialized. I map each case one to one. I keep unknown states falling through into the ready branch and update the comments to match. I don't reorder or merge any cases, because the hide-button behaviour depends on NotInitialized doing nothing. The flag check becomes a cast of VariableDeclarations.Dsp.ImpulseResponseSending. The upload moves onto the result itself as UploadImpulseResponse(null), which matches how the result now owns its upload. The timeout event goes through Analytics.SendEvent with a null payload.

The one part with real risk is GenericWaitingScreen.ShowFor. I'm dropping the displayNetworkError:false and hasProgress:false arguments. Before I do, I still need to look at how ShowFor behaves when they are left out. If its defaults would show a network-error prompt or a progress bar during calibration, that is a visible change and I should look again. The string "Calibrating… this can take a while." stays exactly as it is.

A test should pin the mapping from each device state to its message and button visibility. An unknown value must behave like ReadyToMeasure, and NotInitialized must keep the previous message with the button hidden. On success, the upload should happen only when the Dsp flag is true. On a timeout, the "Calibration Timeout" event should be sent and the engine paused and resumed. The test should also check that the waiting screen during calibration looks the same as before.